The queue synchronizer no longer fits the reworked service. Jobs now describe where they live with the newer job-locality values, and the synchronizer still filters them the old way. As a result it may pick the wrong set of jobs to push to the remote service. Aborts where the remote queue is gone or the connection loops back on itself are logged only at the routine syncing level, so operators miss them. Synchronization should pick the right jobs, compile cleanly against the current connection API, and report these aborts as warnings.

Right now `SynchronizeJobs` picks the jobs to snapshot with `j.Locality != Locality.Public`. The rest of the service now uses `JobLocality`. For example, the job selection in the service's job management already tests `j.Locality != JobLocality.RemoteJobInLocalQueue`. The old predicate has to be expressed in the new terms. The jobs that belong in the snapshot are everything except local jobs in a local queue, so the filter becomes `j.Locality != JobLocality.LocalJobInLocalQueue`. The old and new values probably don't map one to one, so I want to confirm that every other `JobLocality` value really should be synchronized. A test should check that local-in-local-queue jobs never reach `localDto`, and that the other kinds do.

The three `AbortSynchronization` sites currently pass `LogLevel.Syncing`. These are a fault naming `_queue.Id` as the missing object, a `ConnectionLoopException`, and a `NoSuchObjectFaultContract` for the queue. Each one means synchronization of this queue stops, which deserves more than sync-trace visibility, so I'm raising them to `LogLevel.Warning`. I'm leaving the timeout and generic fault paths as they are, since they are handled separately. A test could assert the level logged when the queue is reported missing.

The `Connection.DoRequest` calls for `SynchronizeQueue` and `QueryJobs` rely on type inference. The connection API probably now has overloads where inference from the lambda becomes ambiguous or picks the wrong one. Naming `QueueSyncDto` and `QueryJobsResult` explicitly pins the intended overload. That should be checked against the connection class, and it needs no behavioural test beyond compiling.